On a machine whose locale uses a comma as the decimal separator, such as German, saving a level writes fractional numbers in a form that cannot be read back correctly. Positions, Vector2, Vector4, floats and curve points all come back wrong after a save and reload. Level files need to round-trip the same on every locale, so a track built on one machine loads correctly there and on any other machine.

The map serializer fragments turn values into strings by plain concatenation or ToString. The float serializer calls ToString(), and the Vector2, Vector3 and Vector4 serializers join their components with "," using string concatenation. Both use the current culture, so under de-DE 1.5 becomes "1,5". The components are already joined with commas, so a vector like 1.5,0.25,2 turns into an ambiguous string with too many commas, and the reader cannot split it back. Curve points go through SerializeVector3 as well, so curves break the same way.

I will make each serializer format with FormattableString.Invariant over an interpolated string. That keeps the existing shape of the output and pins it to the invariant culture, and it is a smaller edit than threading a culture argument through every call. I should check that each matching Deserialize parses with the invariant culture too, because an invariant write is only half of the fix. The test switches CurrentCulture to de-DE and restores it in a finally block. It builds a ProceduralSlideStraight with a fractional position, uvScale, slope and heightOffset, saves it, goes back to the menu and rebuilds. Then it checks each value exactly, including the first heightProfile point at (0, 0.5, 0), so the vector, float and curve paths are all covered.